The entities panel no longer builds against the current core library. That library names its enumerations differently now: the editor modes, the light kinds, the empty-entity kinds and the entity types have new member names. The panel still uses the old ones, so the editor cannot compile, and nobody can open a project. The panel should use the library's current names and keep working exactly as before. The context menu should offer the same create actions in 2D and 3D mode, and each entity in the tree should keep the icon it shows today.

This panel does two things with enumerations. It builds a context menu from `this.currentMode`. In 3D it adds cameras, a light submenu, particles and an empty 3D entity. In 2D and by default it adds the 2D set. It also picks a tree icon from `entity.EntityType`. Every branch names enum members the core library has renamed. The mode switch uses `Modes.M3D` and `Modes.M2D`. The light items send `CreateLightMessage.LightType.PointLight3D`, `DirectionalLight3D` and `SpotLight3D`. The empty-entity items send `CreateEmptyEntityMessage.Types.Entity3D` and `Entity2D`. The icon switch names `Entity3D`, `Camera3D`, `PointLight3D` and the rest. None of these resolve now, so the file fails to compile.

The fix is a rename and nothing else. The modes become `mode3D` and `mode2D`. The light kinds become `Point`, `Directional` and `Spot`. The empty entities become `Empty3D` and `Empty2D`. The entity types become `Model`, `Camera`, `PointLight`, `DirectionalLight`, `SpotLight`, `Sprite`, `Sound`, `UI` and `ParticleSystem`. The lowercase `mode3D` is an odd style for an enum member, but it is what the library declares, so I follow it. I could add an adapter or aliases that map old names to new ones. That would leave two vocabularies in the editor and hide the real names behind a layer of indirection, so I will use the library's names directly.

The icon switch has one case that needs care. The `Prefab` case assigns `entityIcon`, which is exactly what `default` assigns. I drop it: a prefab still gets the generic icon through `default`, so nothing visible changes. If the enum still has a prefab member, the behavior stays the same too. I also need to check that each new name maps to the same kind of entity as the old one. The old `Entity3D` went to the generic entity icon, and it now becomes `Model`, which gets the same icon. `Particle` becomes `ParticleSystem` and `UIComponent` becomes `UI`. These pairings are inferred from the names, so they deserve a quick check against the enum's declaration.

The mode switch still falls through from the 2D case to `default`, so an unknown mode keeps getting the 2D menu. The particle items keep using `CreateParticleMessage.Types.Particle3D` and `Particle2D`, and I leave them alone because those names did not change. Any new entity type the library adds lands on the generic icon, the same as now.

The same renaming reaches other files. The program startup code sets `SerializationType.DATACONTRACT`. The unhandled-exception handler now sends `UserPromptMessage.MessageType.Error` in place of the old unhandled-exception member, and that prompt is still sent before the app exits. The new main window registers for the project messages with their current types. Whatever else receives `CreateLightMessage` or `CreateEmptyEntityMessage` probably switches on the same kinds and needs the same renaming. I need to search the rest of the editor for the old member names so that nothing is left that still fails to build.

A test should pin down the icon chosen for each entity type. It should check that `Camera`, the three lights, `Sprite`, `Sound`, `UI` and `ParticleSystem` each get their own icon, and that `Model` and anything unlisted get the generic one. A second test should check the context menu. In 3D mode the light items must send the point, directional and spot kinds and the empty item must send `Empty3D`. In 2D mode, or with no mode set, the empty item must send `Empty2D`.